After a player signs in with Facebook, Game Center or Google Play Games, the account gets the user's name but nothing about who they know on that service. We want each sign-in to also put the player's friends on that service into the account, as ids the account manager can later resolve to players on the backend. That lets friend features work without manual adding.

The Facebook manager currently calls OnLoggedIn once the token arrives. It then asks the Graph API for "/me?fields=name" and feeds the result to OnUserName, which writes fbName through UpdatePlayerBasicInfo. No friends are requested anywhere. I am giving the shared base class an OnFriends step that turns service ids into a dictionary with null values, meaning not yet resolved. It also gets an abstract UpdatePlayerFriends, so each manager stores that dictionary in its own field. For Facebook that field is FBFriends; Game Center and Play Games fill theirs from Social.localUser.LoadFriends. I am asking for "/me/friends" as a separate call rather than folding friends into the name request. That way a failure on one does not lose the other, and the flow mirrors OnNameResult.

The parsing follows the usual Graph shape. "data" is a list of objects, each carrying an "id". The parser probably hands these back as List<object> and IDictionary<string, object>, so the casts need to match. If the result has an error, a null dictionary or no "data", I leave the account untouched and fire no callback. This file also needs System.Collections.Generic in scope, which still needs a look at its using lines. A test should pin down a few things. A well-formed friends result should set FBFriends to exactly those ids, each mapped to null, and raise AccountUpdatedCallbacks. An error result or a result missing "data" should change nothing.